Several private helper methods in the game screen's code are spelled with "Updata" instead of "Update". This covers the method that refreshes the whole display, the player-status view refresh and the item-list refresh. The misspelling makes the methods harder to find with a search for "Update", and it reads like a mistake to anyone new to the code. It also invites the wrong spelling into new code. I want these names spelled correctly everywhere they are declared and called. The game's behavior must not change at all.

Right now the class in the Moe_Dun.Game namespace has three private void methods: DisplayUpdata, PlayerStateViewUpdata and ItemListUpdata. Their Japanese doc comments say they refresh the various visuals, show the player's state and update the item list. DisplayUpdata reads CharacterState.EnemyArray and CharacterState.Player. It calls the other two and then does more work depending on whether the player is dead. It is called from many places: the constructor-like setup after the event wiring, the save handler after a possible error dialog, the turn-advance logic (sometimes twice, around the "you couldn't move for a while" message), the enemy encounter branch, the rest/heal handler, the advance-to-next-floor handler, and the equip and remove item handlers.

There is no functional problem, only a naming one. "Updata" is a misspelling of "Update". Nothing in the code suggests it means something different. The doc comments describe plain refreshing, so the right fix is a straight rename to DisplayUpdate, PlayerStateViewUpdate and ItemListUpdate.

I'm choosing a rename over adding correctly spelled wrappers that forward to the old names. Wrappers would leave the typo in place and give two names for one thing. All three methods are private, so no other class can depend on them, and a full rename inside this class is the clean option. I'll rename the declarations and every call site together, so the call order and count stay the same. That matters because DisplayUpdata is called at specific points relative to HP and turn changes and to MessageBoard text updates. For example, in the turn logic it runs after NowHP is adjusted by AutoHealNumber and before the message text is appended. The only change at each call is the name.

The main risk is missing a call site and leaving the build broken. The compiler catches that immediately, which is fine. A subtler risk would be a reference by string, such as reflection or an event handler named in XAML. These are private helpers invoked directly, not event handlers, so that is unlikely. A quick search of the project for "Updata" is still worth doing to confirm that no other file or markup mentions these names. The same search will show whether any other "Updata" spelling exists that should be fixed for consistency. The doc comments are in Japanese and don't contain the method names, so they stay as they are.

Nothing else should need to change: no signatures, no visibility, no logic. The methods stay parameterless private voids, and ItemListUpdate still reads ItemState.List and scene.ItemList.Items the same way.

For testing, a build is the main check. Beyond that, a manual or UI-level test should confirm that the screen still refreshes at the same moments. It should cover the initial display, a save, a turn advance with enemies present, an encounter, a heal attempt, moving to the next floor, and equipping and removing an item. In each case the player status text and the item list should reflect the new state exactly as before.